The Contact component decides whether a child it just fetched through GetChild is freshly created and still needs its key seeded. It does this by comparing the first result's Code with a bare 30. The only hint of what 30 means is a trailing "Not Loaded" comment. The check appears in every child accessor: address contact links, incident persons, incidents, contact type, customer calls, identity and manufacturer contacts. Sibling resource components test the same code the same way. Each of these checks should name the result code it means, so readers understand it and the value can't silently drift. Behaviour must not change.

Today each child accessor in this component calls GetChild. Collections such as AddressContactLinkCollection, IncidentPersonsCollection, IncidentCollection, CustomerCallCollection and ManufacturerContactCollection use the out form. ContactType and ContactIdentity use the ref form with the trailing true. If res[0].Code equals 30, the child is treated as not loaded and gets this contact's key pushed into it. For collections that key is CNTCTKEY on Contact or IncidentContact. For ContactType it is CONTACTTYPE, and for Identity it is IDKEY. The literal 30 carries no meaning on its own, and the same number is copied into many sibling files. In one of those it is written 30L, which suggests Code is a long.

The need is readability and a single source of truth. I want each comparison to go through a named member of ResultCode. That way a search finds every "not loaded" branch, and a typo like 3 or 300 can't hide in plain sight. For this file I use ResultCode.COMPONENT_NOT_FOUND, the same name used in the vendor-contact/web-user sibling file. Most other siblings compare against ResultCode.NoRecordsFound instead. Behaviour is unchanged only if both names carry exactly 30, so I need to check the ResultCode definition before relying on either. If they turn out to be two names for one value, that deserves a note, or later consolidation onto one name. I also need to confirm the constant compares against Code without a cast. An enum would not compare directly with a long, so it probably has to be a const of a compatible numeric type.

I prefer a named constant over other options. A helper such as an IsNotLoaded method on Result would touch the shared Result type and change the shape of every accessor. Leaving a comment beside the literal doesn't stop drift. A constant is the smallest edit that keeps each accessor's structure and its "Not Loaded" comment as they are. The else branches that copy keys back from an already-loaded ContactType or Identity stay untouched.

Edge cases are few. Only res[0] is inspected, as before. Any other code, including success, still skips the seeding. The accessors' casts to their base interfaces stay the same. Other files in the namespace do the same comparison, and this file has to stay consistent with them. Any remaining bare 30 or 30L elsewhere probably still needs a look.

A test should pin down two things for a representative collection accessor and for the ContactType or Identity accessor. When GetChild reports the not-loaded code, the child receives this contact's key. When the child already exists, the key is left alone and, for the ref form, copied back. A tiny assertion that the constant equals 30 would also guard the equivalence.